Under Mono, closing an MDI child window leaves the main window stale. The status bar keeps showing the closed window's file name, and the Edit, Query, Results and Window menus stay enabled even after the last window is gone. The status bar, menus and toolbar should follow the close the same way they follow activation.

frmMDI_MdiChildActivate calls UpdateStatusBar and EnableDisable_Menus_And_ToolBarButtons. Its comment assumes the handler also runs when a window closes, and that both subs cope with ActiveMdiChild being Nothing. On Windows that holds. Mono, however, raises no MdiChildActivate on close, so nothing refreshes the main window. The only hook that reliably fires is frmChild_Closed, which currently just decrements NoOfConnections. I'll have it call frmMDI_MdiChildActivate, which means making that sub Public. I queue the call with BeginInvoke rather than calling it directly, so it runs after the closed form has actually left the MDI children and ActiveMdiChild reflects the remaining window or Nothing. On Windows the update probably runs twice, which is harmless because the subs only re-read state. I'll also update the comment.

The test should open two windows and close the second, then wait for "Connections:1" and check that the file-name panel shows the first window's text. Then it closes the first, waits for "Connections:0", and checks that the file name is empty and the Edit, Query, Results and Window menus are all disabled.